The compare operator for equality is being called Equals instead of Equal, and code that still uses the old name stops building. These lookup routines build filtered queries on account, default flag, address type, format, currency, country, classification and contact number, and they still pass the old name. Every equality filter here should use the new name, and each query must stay exactly as it is: the same columns, values and conditions for when a filter is added. Nothing a caller sees should change. Only the build needs to work again.

These routines each build a QueryObject, pick one column through SelectFields, and then add equality filters with AddFilter(owner, executionOptions, column, CompareOperator.Equal, value). Some filters always apply, such as the entity's own account column and, in the classification lookup, the classification number. Others are guarded. The default-flag filter applies only when useDefault is true. The address type, format, currency and country filters apply only when the string is not null or empty. The contact-number filter applies only when the number is nonzero. The AddMostEfficientAccountCondition calls sit beside these and take no operator, so they do not need to change.

The need is simple. The equality member of CompareOperator is now spelled Equals, and any call that still says CompareOperator.Equal will probably fail to compile. The same rename is going through the rest of the code as well. That covers the autopayment and division lookups, the login filter, the dossier, bookyear, VAT, product-key and ledger filters, and the add-in queries on dct_global_flag, including one that goes through filterObject.Add and not AddFilter. This file has to move with them.

I could add a second name for the same value, so the old calls keep working. I could also write a small helper that hides which member the calls use. Both would leave two spellings for one idea and put off the real work. The other call sites are already being moved to Equals, so the plain fix is to rename each use here too. I will leave the column, the value and the surrounding if-conditions exactly as they are. That way the rename cannot change which rows come back.

A few edge cases deserve care. The guards have to stay untouched: empty strings and a contact number of 0 must still mean "no filter". The comment about the fetch-all hint leaving out the extra account condition depends on the account filter always being added, and that stays true. I also want to check that CompareOperator.Equals really resolves to the enum value at each call. Every type also inherits a static Equals method, so it is worth confirming the compiler does not treat the name as a method group, and that no warning comes up that the build treats as an error.

Other code needs a look as well. I will search the whole project for any remaining CompareOperator.Equal, because code that is not built often would show it late. That includes generated code and anything that turns the operator into SQL or text. If anything maps operators by name, such as serialized filter definitions, saved settings or a switch that builds query text, it has to accept the new name. Otherwise old stored data will stop matching. This part is probably fine, but it still needs checking.

A test should confirm that the query text and parameters for each lookup are identical before and after the rename. It should cover the account, address-type, bank-account, classification and contact routines. For the guarded filters, it should check that an empty addressType, an empty currencyCode or a contactNumber of 0 still adds no condition. It should also check that useDefault set to false leaves out the default-flag filter. Beyond that, the solution building cleanly with no remaining use of the old name is the main thing to confirm.